The doc comments on the readable part class say a part is grouped by, named after and logged under the BKNr alone. Parts are actually grouped by an employer key that combines carrier code and BKNr, such as 11-1234567. The comments should say this, so readers don't assume two carriers sharing a BKNr share a part.

The summaries for Key, FileNameTail and LogToken still describe the old situation. Key calls itself "the BKNr", FileNameTail describes its tail as an underscore plus the bknr, and LogToken calls the token "the BKNr itself". The grouping code's TryNormalizeKey builds the employer identity from the Traegercode and the BKNr, so these comments misstate what the token holds. The fix is to describe Key as the employer key, giving the carrier-code-plus-BKNr example, and to have FileNameTail and LogToken refer to "the key" rather than repeat the BKNr wording.

This is documentation only. The empty-string key for the unassigned part, the UnassignedFileNameTail handling and the intern log token stay as they are. The same stale vocabulary shows up elsewhere, where comments still speak of employer "windows" instead of groups or readable parts, and I'm aligning those as well. No behaviour changes, so no new test is needed.